The tutorial code reaches the tutorial manager through several different hub accessors: `manager.tutorialManager`, `tutorial`, `OM.TutorialManager`, and `Instance.TutorialManager`. The dungeon-selection pointer view still uses `ObjectManagerHub.manager.tutorialManager`. It should go through the single hub instance, like the other tutorial views, so that one access path remains.

Right now this view clears the `dungeonSelectedAction` key when it sets up, through `ObjectManagerHub.manager.tutorialManager.RemoveActiveKey`. Half a second later, `DelayedPointer` adds the key back through `AddActiveKey`, but only when the target dungeon is selected in area view. The other tutorial views are also moving to `ObjectManagerHub.Instance.TutorialManager`, so leaving this file on the `manager.tutorialManager` path would keep an alternative accessor alive for no reason. It would also block removing that accessor later.

The fix is a straight swap of the accessor in both calls. The calls stay `RemoveActiveKey` and `AddActiveKey`, so the remove-then-delayed-add timing is unchanged. I still need to confirm that `Instance` points to the same manager object that `manager` did. Otherwise a key removed here could be re-added on a different instance. The sibling exit-pointer view needs the same swap. A useful test selects the target dungeon and checks that the key is inactive right away and active again after the delay.